The MySQL root-password code in the GarteVel form is harder to read than it needs to be. Connection strings are built from literal fragments joined with "+" and stored in throwaway locals. In ThreadPwd, the UI callbacks are declared as null Action variables at the top and then lazily assigned just before each Invoke. The wanted result is the same behaviour, with the Mono workaround comment kept, written more directly. That makes the password-change flow easier to follow and less error-prone to maintain.

Right now the first connection is built by concatenating "server=", "localhost" and ";user id=root" into an instring local before it is passed to MySqlConnection. getmysqlcon does the same thing with the password appended, and it goes through a declared-then-assigned local before returning. ExecSql's catch block puts ErrorReturn's output into errmsg only to copy it into result. None of these intermediates adds anything. The literal pieces just join into one string, so I can write it as a single literal. For getmysqlcon I return the new connection directly, concatenating only RootPassword. The resulting connection strings are character-for-character identical.

The ThreadPwd pattern is the odd one. act1 and act2 start out null, and whichever branch runs checks its variable for null, always assigns it, then invokes it exactly once. Since the method creates them fresh on every call, nothing is cached or reused, so the null checks are dead weight. I could pull them into fields, but that would add state for no gain. Passing new Action(...) directly to Invoke is the simplest form and behaves the same. The success branch still sets Enabled = true before Close(), and I keep the comment explaining that Mono drops Close() on a disabled form, because that ordering is the one non-obvious thing here. The failure branch still re-enables and shows the form before the error message box appears.

Nothing outside this file should need changes. Nothing here changes behaviour, so testing is a manual check that the password change still works: on success the form closes under Mono, and on failure the form is re-enabled and visible again with the error shown.